The shop scene is loaded and unloaded by a hard-coded build index of 7 in the GameManager. That breaks silently if the build order changes, and it isn't clear which scene 7 is. The shop should be referenced by a named scene identifier, like other scenes.

LoadShop and UnloadShop currently pass the literal 7 to SceneManager.LoadScene (additive) and SceneManager.UnloadScene. The number is a build-settings index. Nothing ties it to the shop. If anyone reorders scenes in the build settings, these calls will load or unload a different scene without any compile-time warning. The project probably already has a GameScene enum that maps scene names to build indices, since the fix relies on a Shop member of it. Casting (int)GameScene.Shop keeps the same int overloads and call behaviour, so the additive load, the _isShopLoaded flag and the _onUnloadShop callback stay as they are.

I'm using the enum rather than loading by scene-name string because a typo in a string fails only at runtime. I still need to check that GameScene.Shop really equals 7 and matches the build settings, or the shop will stop appearing. A test should assert that LoadShop adds the scene named Shop and UnloadShop removes it.